The socket wrapper's dispose and receive-callback code is harder to follow than it needs to be. Dispose duplicates the close call across both branches, and the receive callback checks for a peer disconnect apart from the normal data path. Make both easier to read without changing behaviour.

In Dispose, after aborting taskAccept, the code branches on Connected. When connected it calls Shutdown(SocketShutdown.Both) and then Close(); otherwise it only calls Close(), with a comment noting that a listener is never in a connected state. Close() runs on both paths, so I keep only Shutdown under the condition and call Close() once afterwards. I update the comment to say the listener is closed even though it is not connected. The order stays the same: shutdown first, then close.

In asyncReceiver, a zero from EndReceive throws a SocketException carrying SocketError.Disconnecting before the "read > 0" dispatch. I turn that into the else branch of the same check, so one if/else covers both outcomes. Since EndReceive does not return a negative count, this only fires on zero, as before. A test should confirm that a peer close still reaches the same exception handling, and that data reads still dispatch to the callbacks and re-arm BeginReceive.